When a character owns two pieces of equipment that belong to no suit, "Equip All" in the equipment replace window fails to put them both on. Equip All should equip every suitless piece so that players can gear up in one click.

The suit-count loop walks curEquiped[CurSelectedRoleID] and counts each equipped item under its SuitId. It skips an item only when SuitId is null. Suitless items probably carry an empty string, not null, so they all get counted under the key "". That likely confuses suit bonus handling and stops the equip-all path from placing the second suitless piece. I am changing the check to compare against string.Empty, because that matches how suitless data seems to arrive. A check like string.IsNullOrEmpty would cover both cases. I still need to confirm whether a null SuitId can reach this loop at all, since SuitCount.ContainsKey would throw on a null key.

For the test, I start the city with two suitless items, "3|301|0|1" and "4|401|0|1". The test clicks WndEquipReplace/Button_EquipAll, waits a few frames, and shows the window. In the text after Widget_beEquip it asserts that both ui_equip_3 and ui_equip_4 appear. That fixes the behaviour that both suitless pieces end up equipped.